The gift-opening test checks more than its own behaviour. After confirming the diamonds and the item count on the client, it also asks the server for the player's raw data and parses the inventory. This ties the test to the user call's JSON shape. It should verify only what the player sees.

Today the test opens the gift and waits for the inbox panel. It asserts that the Diamonds wallet went up by 10 and that UserManager reports 5 of item 1009. It then issues UserServices.User, waits for the JSON, deserializes it with MiniJSON and reads "inventory"/"1009" to check for 5 again. That last step duplicates the client-side item count. It also depends on the user endpoint's payload layout and adds another wait on the host. The sibling test files are also dropping assertions that lean on the user call and on other incidental details. So I'm trimming this to the behaviour the test is named for rather than re-verifying the server's storage.

I'll remove the user fetch and its assertion and keep the wallet and GetItemCount checks. The dismiss via OnDismissEnded and the later claim-failure check stay as they are. If the server-side inventory needs coverage, it probably belongs in a test aimed at the user service itself.